CarPlay misbehaves in two ways. When the action-button grid template fails to build, the tab bar is still updated with a missing entry. When the scene becomes active more than once, activation work runs again. CarPlay should show only the templates that exist and should activate just once.

Building the root template catches errors from the action-button grid and reports them through errorService.ShowError. The code then always calls tabBarTemplate.UpdateTemplates with tabBarTemplates plus gridTemplate. That means a failed build puts a null template into the array handed to CarPlay, which probably throws or leaves the tab bar empty. I'll only append gridTemplate when it is non-null and otherwise pass tabBarTemplates unchanged. This keeps the rest of the tabs usable and still shows the user the error. I'm not dropping the whole update on failure, because that would hide working tabs.

In DidBecomeActive, the only guard today is the license check before isActive is set, so a repeated activation redoes the setup. I'll add an early return when isActive is already true. I still need to check that whatever clears isActive, probably on resign or disconnect, also resets it so reactivation works.

Tests should cover two cases. When the grid build throws, the tab bar should receive only the normal tabs. When DidBecomeActive is called twice, the setup should run once.